On the Alvofen delivery list (the 16001 print for chain V7), a slip with ten or more line numbers places its items in the wrong slots. Line numbers are ordered as text, so line 10 lands before line 9, and the ITEM_NAME_n, QUANT_n and related slots follow that scrambled order. Anyone reading a printed slip with 10+ lines sees items out of sequence. Slots should follow the numeric line order, so 10 comes after 9. The existing behaviour for short slips (summing by line, the **** total row and per-delivery-point rows) must stay as it is.

In the Alvofen 22-line item list, PO_LINE_NO is held as a String column. Items are grouped by selecting rows with the same PO_LINE_NO and then written to the slots in sorted order. The comments there say this outright: "compared as text", and slot n is the n-th item in text order, "so 10 comes before 9". For a slip with lines 6 to 10, text ordering gives 10, 6, 7, 8, 9, which puts line 10's item into slot 1.

The cause is the column type, so the smallest fix is to declare PO_LINE_NO as Integer. The sort then becomes numeric. The Select filter "PO_LINE_NO = '…'" still quotes the value, and DataTable expressions probably convert the quoted literal to the column's Integer type, so grouping should still work. I still need to confirm that strLineNo always holds a clean integer string, and that nothing else reads PO_LINE_NO back as a string. I could pad line numbers with zeros or write a custom sort instead. But that would leave the type wrong and push the fix onto every consumer. CreateLinesData, updateLinesData and updateQuantAmountInfo walk the same sorted list, so one typed column keeps QUANT_n aligned with WM_ITEM_NO_n everywhere. I'll update both comments so they no longer describe text ordering.

On edge cases: PO_LINE_NO comes from POD_LINE_NO, so a non-numeric or empty value would now fail to convert, where before it was stored as text. The test data uses plain integers, which fits the tables I'm working with. I should still check whether blank line numbers can occur in real data.

For the test, I'll extend the existing 16001 case rather than write a new one. I'll add a third slip, PP3 with trade number K3 on 2026-12-17. It gets five detail rows with POD_INDEX_CHILD and POD_LINE_NO running 6 to 10, item names L6 to L10 and delivery point F4. To build those rows I'll join an Enumerable.Range into the same insert string. That slip has no ORDER price or quantity columns, so it only exercises slot ordering.

The existing assertion lists every row, so I'll filter out rows where PO_NO is K3. That keeps the expected lines for K1 and K2 unchanged, which also shows the type change doesn't disturb their summing or the **** totals.

The new assertion takes the first row with PO_NO = 'K3' and joins ITEM_NAME_1 through ITEM_NAME_5. It expects "L6 L7 L8 L9 L10". Under text ordering this would give "L10 L6 L7 L8 L9", so the test catches exactly the bug being fixed. I'll add a short Japanese comment saying that on slips with lines 6–10, 10 follows 9.